The field descriptor for `updateMsgType` currently reports it as a generic enumeration code, which does not match the kind that other message classes now use for enum-valued fields. Enum fields should be described uniformly across messages, so that code reading these descriptors can spot enums in one consistent way.

Right now this class describes `updateMsgType` with `PrimitiveType.K_ENUMERATION` in two places. One is the per-field lookup under case 15572306. The other is the list built for all fields. Both set the last flag to true, which elsewhere marks a field as enum-typed. Across other message classes, enum fields are being moved to a shared `PrimitiveType.Enum` kind, away from a mix of `CS_INT`, `INTEGER`, `Int32`, `Element` and `PrimitiveType_IndexedValue`. If this class stays on the older code, it is probably one more kind that consumers would have to special-case.

The fix is to swap in `Enum` at both spots so the lookup and the full list stay in step. The field id, the name and the flags do not change. The other fields, such as `localeId`, `newPlan`, `jobIds` and `subclientProps`, are not enums, so they stay as they are.

A test should check that the single lookup and `getAllFields` return the same kind for `updateMsgType`. I still need to look at whether anything else compares against `K_ENUMERATION`.